When I continue from the delete dialog, a file that is locked or in use stops the whole cleanup. The files after it stay on disk and ProPresenter is never notified. An I/O failure on one file should be logged and skipped, the same way access-denied errors already are, so the rest of the batch still runs.

ContinueCommand_Executed closes the dialog and then loops over the files to delete them. Missing files are skipped. Each deletion sits in a try block whose only handler is for UnauthorizedAccessException, which logs through LogManager.Logger.Error and lets the loop continue. Any other exception escapes the loop. A file held open by another process usually raises IOException, and when it does, the later files are never deleted and the ProPresenter notification never goes out. The doc comment describes exactly this narrow handling.

I'm adding a second catch for IOException with the same logging body, and updating the summary to say both types are logged and passed over. I considered catching Exception, but that would also hide programming errors, so I'm keeping the handling to the two expected failure kinds. IOException also covers subclasses such as PathTooLongException, and skipping those is fine. I should check that System.IO is already imported. A test should make one file fail with IOException and assert that the following files are still deleted and the notification still happens.